The SmartSense configuration class in the Configuration.IP2.SmartSense namespace does not compile. Its request provider methods, ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests, are each declared twice with the same signature: one copy implements IIP2Resource and the other is a documented public method further down. Visual Basic rejects the duplicate definitions, so the SmartSense plug-in cannot be built and its platform tests cannot run. The class should have exactly one of each method. That one method should satisfy IIP2Resource, so callers working through the interface and callers using the class directly get the same requests.

The class currently has a region labelled "Implementation of IIP2ConfigurationRequestProvider" that holds three short methods bound to IIP2Resource.ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests. Each one calls the matching CreateDeviceConfiguration…Request, adds the result only when it is not Nothing, and returns the list. The region's name does not match the interface the methods actually implement. Further down, the class declares three public functions with the same names and signatures and XML doc comments, but without an Implements clause. Two members with the same name and parameter list in one class are a duplicate definition in VB, so the file fails to build.

I have two options. I could delete the documented methods further down and keep the small interface-bound ones. Or I could delete the interface region and move the Implements clauses onto the documented methods. I prefer the second. The documented methods are the fuller versions and already sit where the rest of the class expects them. The read variant in particular runs noticeably longer than a single call-and-add, so it probably does more than the region copy did. Keeping the short region copies would quietly drop that behaviour. Keeping the documented ones and binding them to IIP2Resource leaves a single implementation that both call paths reach.

One edge case needs checking. The region copies promised at most one request of each kind and none when creation fails. I need to confirm that the documented bodies also guard against a Nothing request from CreateDeviceConfigurationWriteRequest, CreateDeviceConfigurationReadRequest and CreateDeviceConfigurationDeleteRequest before adding it. Otherwise the interface path would start returning lists that contain Nothing. Beyond that, I should search the project for any other partial or sibling definitions of these methods. I also need to confirm that nothing else implements IIP2Resource's members twice for this class.

For tests, compiling the plug-in is the first gate, since the new SmartSense platform extension tests depend on it. A focused test should cast an instance to IIP2Resource and call all three provide methods. It should check that the lists match what the class's public methods return. It should also check that no element is Nothing, so the interface binding and the null handling are both pinned down.